Pump efficiency comes out wrong. The conversion factor in PumpPoint uses 2750 as the divisor, so the documented case of 100 gpm at 55 ft on 2.5 BHP reads 80 %. Efficiency should be water horsepower over brake horsepower, giving about 56 %. It matters because selected pumps report inflated efficiencies.

PumpPoint's EfficiencyConversionFactor is 0.0003636…, which is 1/2750. Its doc comment says efficiency is gpm × ft / BHP / 2750, with the worked example giving 0.80. Water horsepower for water is gpm × ft / 3960, so efficiency is that figure over BHP. The 2750 divisor has no basis I can tie to water horsepower, and it inflates every efficiency by 3960/2750, about 1.44. I will write the constant as 1.0 / 3960 so the divisor can be read from the code and no truncated decimal literal is needed. I will also fix the comment's example to 5500 / 2.5 / 3960 = 0.56.

A test should pin efficiency at a known design point to 36 × 40 / 3960 / BHP and check that it lands in a reasonable range, roughly 55 to 65 %. Anything that stores or displays efficiency as a percentage, such as EfficiencyPercentage on the selected pump, probably needs checking for values that tuned around the old factor.